In the garage's tank property panel, the move speed bars are scaled against the reload cooldown maximum, not a speed maximum. The min/max bars for move speed therefore show the wrong proportions, and they shift whenever the reload limit changes. Move speed should be shown relative to the speed maximum, so the bars reflect the tank table's speed range correctly.

In PropertyItem, the PROP_TYPE_MOVESPEED case appears in two places. One reads from BlueprintTankConfig.SpeedMove and the other from TankData.SpeedMove. Both split the value on a comma and compute MinRate and MaxRate as the parsed value times 1000, integer-divided by GameUtil.MAX_RELOADCD, then times 0.001f. The existing comment even says that move speed is scaled against MAX_RELOADCD and not a speed maximum. That looks like a copy from the reload-time case rather than something intended. The fix is to divide by GameUtil.MAX_SPEEDMOVE in both branches and drop the misleading comment. Both spots have to change together, or the two code paths will disagree. I'm keeping the existing integer-division-then-scale form so other property bars stay consistent. That form truncates to thousandths, which is acceptable.

A garage test should open the tank view and check the bar value. It reads config item 1's SpeedMove from BlueprintTankBaseInfo and checks that the Prop3 MinValue UISlider equals the first value times 1000 over MAX_SPEEDMOVE times 0.001f. That pins the bar to the speed maximum rather than the reload one. I should probably also check whether a speed value above MAX_SPEEDMOVE could push the rate past 1.